Add a chat translate mode. Right now the app can translate text shown on screen, but it cannot help the player write in the other language. With this mode, the user types a chat message, and the text they typed is translated and placed on the clipboard, ready to paste. A short notice appears over the game near where they were typing. This matters in games with mixed-language chat: the player should not have to leave the game or open another translator to answer someone.

The native interop class now covers window, message and module calls (GetMessage, GetModuleHandle and related ones). Chat translate needs several things it does not declare yet. It has to send keystrokes into the focused game window, probably a Ctrl-based copy, since the new service defines VK_CONTROL. It has to find the text caret or the mouse cursor so the notice can sit next to the chat box. It also has to tell when the clipboard has really changed after it sends the copy. So I am adding SendInput with the INPUT, KEYBDINPUT and MOUSEINPUT structures, GetGUIThreadInfo with GUITHREADINFO, ClientToScreen, GetCursorPos and GetClipboardSequenceNumber. I am also adding the INPUT_KEYBOARD and KEYEVENTF_KEYUP constants. These go next to the existing user32 declarations.

The part that needs care is the layout. SendInput rejects the call when cbSize does not match the native INPUT size. So the union has to include the mouse member, even though I only send keyboard input. MOUSEINPUT is the largest member and sets the size. A union with only KEYBDINPUT would be too small on x64. I am adding a comment that says this, so nobody removes the mouse member as unused. GUITHREADINFO needs cbSize set by the caller. Its rcCaret is in client coordinates of hwndCaret, and that is why ClientToScreen is needed. Many games draw their own chat box and report no caret at all. In that case GetCursorPos is the fallback.

Checking the clipboard sequence number before and after the copy is cheaper than polling the clipboard contents. It also avoids picking up stale text. A test should check that Marshal.SizeOf<INPUT>() matches the native size on both 32-bit and 64-bit. It should also check that SendInput returns the number of events sent, not zero.